When several ALKTB14 rows for one employee map to the same absence-data period, only the last row's net wage (KIFIZ plus LEVONAS) is kept, and the others are silently dropped. The net wage for that period should be the sum over all of its rows, so that the imported absence-pay base is correct.

The loop reads SZEMSZAM, HONAP, LEVONAS and KIFIZ from ALKTB14 for one person. For each row it finds the matching TavolletAdatok entry in jogviszony.TavolletAdatok, or creates one with Idoszak set to the period. It then assigns NettoBerOsszeg = kifiz + levonas. Because this is an assignment, any second row for the same period overwrites the first. Multiple payouts in a month therefore lose money.

I can't simply switch to += for every row. An entry found in the existing collection may already hold an amount from before this import runs, and that amount should be replaced, not added to. So I keep a HashSet of the entries touched during this run. The first time an entry is hit, I replace its amount. After that, I add to it. This relies on reference equality for TavolletAdatok, which is probably the default, though I still need to check that the type does not override Equals or GetHashCode. A test should feed two rows for the same period onto an entry that already has a prior value, and expect the sum of the two rows only.